ConferenceEntriesResultActions is defined twice in the same namespace. The data-contract copy (GetAll, Add, Delete, Change, Unknown) is the one clients and tests depend on. The project should build with that single definition, and the ConferenceEntriesResult defaults should still be described correctly.

This file declares its own ConferenceEntriesResultActions, a documented enum whose last member is RedialWithChangedNumber. The data-contract enum in AudioConferenceImplementations.cs has the same name and namespace, so the two collide. The conference view client and its tests use GetAll and Change, which only the data-contract copy has. None of this file's members are used anywhere, so I keep the other copy as the one that is built. I wrap this declaration in #if false instead of deleting it, with a note explaining why. That way the old descriptions stay readable while the compiler ignores them.

The ConferenceEntriesResult constructor still sets Action to ConferenceEntriesResultActions.Unknown, and the built enum has that member, so the code is unaffected. Its comment does need fixing. The comment says Unknown is the first member and contrasts it with NoAction, which only the excluded copy seems to define. I cut the comment down to what the value means: an action that was never set.

I still need to search the project for any use of RedialWithChangedNumber or NoAction on this enum. A test should check that a freshly constructed result has Action Unknown. It should also check that GetAllAsync returns Action GetAll, and that an update sent with Change reaches the client.